The viewport clipping code that builds the header area uses variable names that do not match what they hold. In vertical selection mode, the value named like a vertical offset is really the horizontal start of the clip, and the value named like a height is really its width. The horizontal branch has the opposite mix-up. The code works, but anyone reading or changing the clip setup is likely to misread which axis is being adjusted. The names should match the axis they describe, and the clip rectangles and layout should stay exactly as they are.

In the vertical branch the code starts one local at 0 and another at GetWidth(). It takes ScrollBarSize off the second when ScrollBarVertical is set. It takes TimeAxisSize off once for Position.First or Position.Last, and twice for Position.Both, clamps the result at 0, and passes both values as the x and width of the Rect for viewPort.Clip. The first value is set to TimeAxisSize for First or Both. Despite that, the two are named top and height. The horizontal branch starts from GetHeight() and its offset ends up as the y of the Rect, yet the offset is called left. Every use is correct; only the names are crossed, so the surrounding comments and the Rect arguments contradict what the names suggest.

I'm fixing this by renaming only. In the vertical branch, top becomes left and height becomes width. In the horizontal branch, left becomes top, and height already fits there. I'm not swapping the Rect argument order to fit the old names, because that would change which edge gets clipped. The arguments are right, so the names are what has to move. Keeping the two branches parallel, one as left/width and the other as top/height, also makes the mirror between the modes easy to see.

The same kind of crossed naming shows up nearby. The horizontal time-axis cell drawing puts its "top" into Canvas.LeftProperty, and the cell-click handler parses coordinates into row and col and then passes them to CellEventArgs crosswise. I'm tidying those in the same spirit, along with the overlap loop indices that were called row and another. Each of these needs its outputs checked so that none of them actually changes which value lands where.

Behaviour should not change, so a test should pin the resulting clip rectangle for both modes across each TimeAxisPosition: First, Last, Both and none. It should cover the scrollbar flag on and off, and include a case where the subtractions go negative and the clamp to 0 applies. The x/y offset and width/height of the Rect should match the current values exactly.